Several built-in procs behave differently from how scripts expect. The regex Find method ignores an end position, and regex Replace ignores both start and end, so a script cannot limit a search or substitution to part of the text. Two-argument arctan reads its arguments in the wrong order: arctan(x, y) should give the angle of the vector (x, y). ckeyEx lowercases its input and drops hyphens, which makes it the same as ckey, when it should keep case and keep '-' and '_'. Ported scripts quietly give wrong results until these match the documented semantics.

In the regex handler, Find already computes a zero-based findStart from the start argument. It then matches from there to the end of the input and never reads a third argument. Replace reads only the replacement string and the "g" flag. For the non-global case it calls the static Regex.Match on the whole input, and for the global case it calls Regex.Replace, so any start or end the script passes is dropped. The cause is simply that the range arguments were never handled.

For Find I read args[2] as the end position with the usual conventions. Zero means the end of the text. A negative value counts back from the end, as input.Length plus the value. A positive value is one-based and exclusive, so it becomes findEndArg - 1. The result is clamped between findStart and input.Length. If findStart is at or past findEnd there is nothing to search, so the result is Match.Empty. I could always call the three-argument Match(input, start, length). However, that overload treats the range as the whole input for anchors and lookbehind, while the two-argument Match(input, startat) can still look behind startat. To keep existing scripts that pass no end behaving exactly as before, I use the ranged overload only when findEnd is actually short of input.Length. I keep the two-second timeout on both paths, as Find already has.

Replace gets the same treatment, with args[2] as the start (default 1, negative counts from the end) and args[3] as the end (default 0). I build one Regex instance and use it for both branches. For non-global replacement I match within the range. Because Match with a beginning and length reports Index against the full string, splicing with input[..Index] and the suffix stays correct, and the "index" var keeps its 1-based absolute meaning. For global replacement I run Replace on the slice from replaceFrom to replaceTo and rejoin it with the untouched prefix and suffix. Inside that slice, anchors see the slice edges, which is close to what the ranged Match does for the non-global path. The "match" and "index" vars still describe the first match in range.

The arctan fix is only the order of the two arguments. The proc now reads x from args[0] and y from args[1] before calling Math.Atan2(y, x). The zero-vector guard returning 0 and the single-argument path stay the same. The existing order was the C-library atan2(y, x) convention, which is not how this language documents arctan.

For ckeyEx, the current chain trims, lowercases and keeps only letters, digits and '_'. I drop the lowercasing and also keep '-'. Trimming becomes pointless because whitespace is filtered out anyway. Letter detection still uses char.IsLetterOrDigit, so non-ASCII letters survive as before. Any callers that relied on ckeyEx lowercasing probably want ckey instead, and that is worth a look.

Tests should pin down several cases. Find with a positive end stops before that position, a negative end counts from the tail, and an end at or before the start gives index 0. Find without an end still lets lookbehind see text before the start. Replace without "g" only touches the first match inside the range and reports an absolute 1-based index. Replace with "g" leaves text outside the range alone. arctan(1, 0) is 0, arctan(0, 1) is 90 and arctan(0, 0) is 0. ckeyEx keeps mixed case, hyphens and underscores while stripping spaces and punctuation.